Downloading historical alarm data over CAN writes the records into the history run-data file rather than the alarm file. Alarm records then end up mixed into the run log, and the alarm file stays empty. Alarm downloads (ID 0x763) should be saved to the alarm history file, and run downloads to the run file.

The CAN history routine is called with 0x762 for run data and 0x763 for alarm data. Its switch on ID already sends progress to the right label: the alarm case updates uiLabel10. However, both the header line and every record in the loop over HistoryNum are written to Program.global_data.History_Data_Run_FilePath. The Historical_Data page sets History_Data_Alarm_FilePath before an alarm download, but nothing ever writes to that path.

I'll pick the target path once, before the header write, and reuse it inside the loop. That keeps the header and all records in the same file. The choice is History_Data_Alarm_FilePath when ID is 0x763 and the run path otherwise. I'm deliberately not adding a second switch, so any other ID still goes to the run file as it does today. A test should start an alarm download and check that the header and the HistoryNum records all land in the alarm file and none in the run file. It should also check that a 0x762 download still writes only to the run file.